The crew cut in the heist planning menu goes wrong when the player changes their mind. If a team mate is set to "AI" and then switched back to "No AI", their price stays in the CrewCut label and in the amount taken from the payout, so the player pays for crew they didn't hire. Two other problems show up when a stage is entered again. Lester is spawned a second time next to the first one. In stage 4 the crew menu closes instead of opening. The crew cut should always match the current choices, there should be only one Lester, and stage 4 should always show the menu.

In the VangelioHeist OnListChange handler, each of the three team mate slots is priced only while its list sits at index 1, which is "AI". Inside that branch the slot's cost is set from its skill, or to the flat 135000. TotalCost and the CrewCut text are also recomputed only inside that branch. When the player moves a slot back to "No AI", nothing runs. TeamAI1Cost, TeamAI2Cost or TeamAI3Cost keeps its last value, and the label and TotalCost keep counting it. The comment above the handler says this openly. Because TotalCost is what the payout subtracts, the stale price costs the player real money, not just a wrong label.

My fix is to give each slot an else branch that sets its cost to 0 when the slot is not on "AI". I also move the TotalCost and CrewCut recomputation out of the "AI" branch so it runs after either branch. That also covers a skill change on a slot that isn't hired: the cost stays at 0 and the total is still refreshed. I considered zeroing the costs only when Start is pressed. That would leave the label wrong while the player is browsing, so I'm not doing it. I'm also not pulling the sum into a shared helper. The duplicated sum is the pattern every heist handler uses, and keeping it keeps the change small and easy to compare across those handlers. HackerCost and TeamAI4Cost are not touched by these branches. The comment above the handler needs rewording so it describes the new behaviour.

The same handler shape exists in the other heist menus, with items named Team1–3, Rob1yn, and T1–T3/T1S–T3S. They carry the same bug and need the same treatment. In the variant that returns early from inside the "AI" branch, the recomputation has to move out ahead of the return that already follows the branch, so that the "No AI" path also updates the totals before leaving. I still need to check that every heist file is covered and that TeamAI4Cost, wherever it is set, follows the same rule.

For Lester, the stage setup calls World.CreatePed for him each time it runs and assigns the result to Lester. It never removes the previous ped, so running the setup again leaves an orphaned Lester who is still in the player's group. I will delete any existing Lester before creating the new one, using a null check. The Bank blip just above is cleared in a similar way. One thing I should still check is that Delete on a ped that has already died or been cleaned up does not throw. The other heist with the same Lester spawn needs the same guard.

For stage 4, the code toggles mainMenu.Visible. A second trigger, or a trigger while the menu is already open, hides the menu, so the player can't reach Start and EndofHiest never runs. Setting Visible to true makes the outcome the same no matter what state the menu is in. That stage's comment should say "shows" instead of "toggles".

Tests should cover these cases:
- Hire a slot, raise its skill, then set it back to "No AI". CrewCut and TotalCost should drop by exactly that slot's previous cost.
- Change the skill on an unhired slot. The total should not move.
- Check that the TotalCost subtracted at payout equals the label.
- Run the Lester spawn twice. Exactly one Lester should exist.
- Trigger stage 4 twice in a row. The menu should end up visible.